When a signed-in user views annotation items they have not voted on, the items report them as having disliked instead of showing no vote. Their liked-or-disliked state should be empty unless they actually voted, so the interface does not show a dislike that never happened.

The assembler sets IsLikedOrDisliked to null only when userId is null or LikeAnnotationItems is null. Otherwise it filters the likes to the current user, selects the plain bool Like, and calls FirstOrDefault. On a sequence of bool, an empty result gives false. So a user with no vote on an item is reported as having disliked it, which looks the same as a real dislike. The fix is to project to bool? before FirstOrDefault. Then an empty sequence gives null, and real votes still give true or false. This keeps the single expression and avoids a separate Any check or a second pass over the collection.

A test should cover an item that someone else liked and check four cases. The current user who has not voted gets null. A user who liked gets true. A user who disliked gets false. An anonymous request gets null. NbLike and NbDislike should stay unchanged in all four.